Two settings-entry paths misbehave. Saving CO gas settings handles the sensitivity differently from every other gas: a fractional value loses its fraction, and a value outside 0..65535 throws an OverflowException. Byte arrays typed as text silently wrap numbers above 255 (300 becomes 44) instead of being refused. CO sensitivity should behave like the other gases, and out-of-range byte entries should be rejected.

When the form fills mgcGasCo, it casts sensitivityCo.Value to ushort before assigning Sensitivity. The other gases assign their sensitivity control value uncast. The cast drops any fractional part, and it throws OverflowException for anything outside 0..65535. The property probably takes the control's decimal directly, so I drop the cast and assign sensitivityCo.Value as the other gases do. Zero, Span, Tau, Serial and Revision keep their casts.

In the text-to-byte-array parser, each item goes through uint.TryParse and is then cast to byte. Any value from 256 up to uint's maximum is accepted and quietly truncated to its low byte. Parsing with byte.TryParse instead keeps the behaviour I rely on: leading and trailing spaces are still allowed, so padded output from ArrayTo2dText reads back, and decimals are still rejected. It also rejects values over 255, which falls into the existing early return. A range check after the uint parse would also work, but parsing straight to byte is simpler. Tests should cover: padded items such as " 12" parse; "255" is accepted and "256" aborts the parse; and a fractional or large CO sensitivity is stored without an exception.